The map's top panel shows diamond and gold counts, but no test checks that those labels stay in step with the player's money. A diamond purchase (unlocking a location for real money) and a gold quest reward both change the balance behind the labels, and a stale label would mislead players. I want tests that pin down both cases: the diamond label after spending diamonds, and the gold label after collecting a completed quest's reward.

The existing real-money test for unlocking a location sets the balance to 29 diamonds. It clicks Locations/Location_3/BtnEnter, goes through the open_room_for_real info window, and then asserts only on PlayerMoney, the unlocked lake and the inventory count of item 601. It never reads the MapTopPanel on MapHUD. So the labels could drift from the stored balance without any failure. The cheapest step is to read MapTopPanel.diamondsCount.text in that same test. I check for "29" right after the balance is set, which also proves the label refreshes when money is added directly. I check for "0" after the purchase.

Gold has no comparable flow yet, so I'm adding a separate Fact that uses Isolated.OnMap. It records the current game money, then marks UserMetaQuestStorage quest 1 as MetaQuestState.Complete and saves it. It calls MapHUD.UpdateQuestPanel and waits a frame so the grid rebuilds, then clicks QuestPanel/grid/0. I assume quest 1 pays 100 gold; that needs confirming against the quest data. The reward may arrive through an animation, so I wait up to 600 frames for PlayerMoney to reach gold + 100 before comparing goldCount.text. Only after that wait do I check the label, so the assertion tests that the label follows the balance, not how fast the reward is paid. If the label doesn't update, the panel's refresh path still needs a look.